The employee delete routines hold their pending audit-log entries in a local list called `logz`. The name reads like a typo, and it doesn't match the naming we're moving toward in the other data classes, where these lists are being given plain descriptive names. I'd like the employee delete code to use a clear, conventional name for that list in both the direct delete and the command-batching delete. This matters because these classes are read and edited side by side. Behaviour must not change: the same audit entries, in the same order, for the same conditions.

There are two delete paths. The first builds an `ArrayList` of `ClsAudit_logs` entries, one for each tracked column, and only when both `audit` and `audit_employee` are true. Every entry is stamped with `rec_id`, which is taken from `emp_id` before the delete runs. The method then runs the delete. Only after the delete succeeds does it walk the list, pumping the Windows Forms message queue between inserts. The second path builds the same list. It then queues the DELETE statement, queues replication commands when replication is active, and finally appends each log's insert command and parameters to the shared `transactions` and `parameters` lists. In both methods the list is called `logz`.

Nothing is broken at runtime. The problem is readability and consistency. `logz` looks like a slip of the keyboard, and someone skimming the code might wonder whether it is a different thing from the `log` variable right next to it. The neighbouring data classes are being cleaned up at the same time: their `auditActions` lists become `auditLogs`, and their cryptic locals get descriptive names. So this file should land on a plain name as well. I'm choosing `logs` because it describes exactly what the list holds, and the loop variable `log1` and the per-column `log` already read naturally against it.

I considered matching the other files and using `auditLogs`. But this file's locals are already short: `log`, `log1`, `rec_id`. Changing only the misspelling keeps the edit minimal and avoids churn across the many near-identical per-column blocks. Each of those blocks ends in an `Add` call on the list. I'm not restructuring the repeated `if (audit == true) if (audit_employee == true)` nesting. That would be a behavioural risk in a change meant to be a pure rename.

The real edge case is name clashes. Before renaming, I need to check whether `logs` already exists in either method's scope, or as a member of the class. A field or property with that name wouldn't stop the code compiling, because the local would shadow it. It would, however, quietly change what any unqualified `logs` inside these methods refers to. The loop variable must still be `log1` and not `log`, because `log` is declared inside the per-column blocks. I also need to confirm that every reference in both methods moves together. That covers each per-column `Add`, the declaration, and the `foreach` in each method. A missed one would either fail to compile or, if something else called `logz` were in scope, bind to the wrong object. The comments around the list talk about "audit logs" in general terms, so they stay accurate without edits.

Nothing outside these two methods should need to change, since the list is local and never returned. I'd still search the rest of the project for other `logz` locals. The generated-looking data classes probably repeat this pattern, and they should get the same treatment for consistency.

For testing, the goal is to pin down that behaviour is identical. With auditing off, a delete should remove the row and write no logs. With auditing on, the direct delete should write one log per tracked column with `log_rec_id` equal to the deleted `emp_id` and an empty new value. It should write those logs only after the delete succeeds. For the batching path, the tests should assert the order in `transactions`: the delete first, then the replication commands when active, then the log inserts. They should also assert that `parameters` stays aligned with `transactions` entry for entry.